The local variable names in the bundle-loading code of BundleManager are hard to follow. In the loop that places bundle prefabs onto matching image targets, the found scene object is called "graphic" even though it is the marker, and the spawned instance is called "ptt", which tells a reader nothing. In the cleanup that deletes cached bundle files, the flag "noFile" actually means the file is not in the current bundle list. The names should say what the values are. Behaviour must stay exactly the same.

When the loaded bundle's assets are placed, the code looks up a scene object named "ImageTarget_" plus the asset name and stores it in `graphic`. It takes that object's transform as `target`, destroys and detaches the existing children, then instantiates the prefab under it and stores the transform in `ptt`. It resets local position, rotation and scale, disables every Renderer in the children, and activates the object. `graphic` is wrong because the found object is the image-target marker, not something drawn. `ptt` is unclear. I will rename them to `marker` and `content`, which match the comments around them about a scene object and new content.

In the cache cleanup, each FileInfo in the directory is compared with every `bundles[j].fileName` plus ".unity3d". The flag starts true and is cleared on the first match. When the flag is still true, the file is deleted. As `noFile`, the name reads as "the file does not exist", but the file plainly exists, since it came from `dir.GetFiles()`. What the flag means is that no bundle lists the file, so `unlisted` reads correctly at the `if`.

These are purely local renames inside method bodies. No fields, signatures, strings or control flow change, so nothing outside this file needs updating. I am not changing the mixed tab and space indentation, to keep the change focused. There is nothing new to test. The behaviour to check stays the same: a reloaded bundle replaces the target's children with renderers disabled, and files not in the bundle list get deleted.